The guild treasure tower window uses vague local names that make its reward logic hard to follow. In SetUIElement the tip label root is held in a variable called just "go", next to more specific names like goMain and goLeft. In the two places that compute the displayed reward, the floor multiplier read from the Cangbaoge floor constants is called "num". That is easy to confuse with the reward entry's own num field, which it multiplies. The locals should be renamed so a reader can tell what each holds. Behaviour and the displayed values must stay exactly the same.

SetUIElement looks up the "label" child under "tip" and stores it in a local named go. From it, the method resolves the week level, luck, current reward and next reward transforms. Further down, the same method uses goMain for the main root and goLeft for "title1". So go is the one name that does not say which subtree it points at. I'll rename it goTip to match its neighbours. It stays scoped to this one method, and all six of its uses sit together at the top.

The bigger readability problem is in the two switch blocks on m_curFloor. In both, a float local called num is set from ConstantsData.GetValue for EC_GuildCangbaogeFloor1 through Floor4. The default case reuses Floor4. The code then computes number as ioc_res.reward[0].num * num, cast to int. In that expression num means two different things: the reward's base amount and the floor multiplier. The comment above the first switch already calls it the floor multiplier. I'll name the local floorMultiple so the product reads as base times multiple. I'm keeping number as it is. It is the integer shown amount, and renaming it is not needed to remove the clash.

The switch itself could collapse into a lookup from floor to constant, or both copies could become one shared helper. The first copy reads data.layer into m_curFloor. The second relies on the floor counted locally by YieldStep, and its comment says it must run after that floor has been increased. Merging them risks getting that ordering or the default-to-Floor4 fallback slightly wrong. Adding a helper would also bring in a new member this task doesn't need. So I'll limit the change to renaming the locals and leave the branching, the -1 initial values and the truncating int cast untouched.

I need to check that each rename stays inside its block. Both switches declare their own float local in separate scopes: one in the refresh path, one in the step path around the diceGridInfos loop. Renaming both together keeps them consistent, and neither shadows anything. floorMultiple and goTip must not collide with an existing field or local in those scopes. A quick search of the class will confirm that. I also have to update every assignment and every use in all five cases of both switches. Otherwise a leftover num would point at nothing and fail to compile, which is at least loud rather than silent.

Nothing outside these methods should need to change. The names are local, so no other file or serialized field refers to them. The existing comments still hold: the note that the -1 defaults are never shown, and the note that the step path must run after the floor increments.

Since this only renames things, a test should show that the displayed numbers are unchanged. For floors 1 through 4 and some floor beyond 4, the shown amount should equal the truncated product of reward[0].num and the matching floor constant, with anything past 4 using Floor4. That should hold both when the view refreshes and when a dice step advances the floor. Separately, the tip labels for level, luck, reward and next reward should still find their transforms.